The headless game driver is not solid enough for full match tests. A build mode passed on the command line may not take effect before the first command arrives. A button handler that throws also brings down the whole driver instead of being reported like other game errors. Both need fixing so that match scenarios can run from start to finish.

At startup the driver loads the scene named in args[0] and steps one frame. Only after that does it set BuildMode on the first Globals object from args[1]. No frame follows, so scripts that read BuildMode in their own Update probably don't react to it until whatever command comes next. I'll step one more frame right after the assignment, so the setting has taken effect before the read loop begins.

In Click, method.Invoke wraps any exception the handler throws in a TargetInvocationException. That escapes the loop and ends the process, even though the game itself would just log the error and keep going. I'll catch only that exception type and Debug.Log its InnerException, so it reaches the log like other runtime errors. Bad targets and missing methods still throw ArgumentException, and conversion failures still throw, as they do now. A test should click a handler that throws and confirm the driver keeps answering later commands.